The track editor grid component is hard to read and maintain. Its line setup, fade calculations and line layout use meaningless local names like num, num2 and vector2, a needlessly long-winded list construction, and redundant float casts, so it takes real effort to see how the grid corner and line offsets are worked out. Please tidy this code so its intent is obvious at a glance. The grid must look and behave exactly as it does today: same line positions, same colours, same fade timing. The camera class has the same naming problem.

Right now the grid's setup loop builds each VectorLine in a roundabout way. It copies m_lines into a local array, copies the index into another local, puts the name "GridLine" in a string local, and fills a list with two Vector3.zero points one Add call at a time before assigning. RefreshLines is worse to read. The corner is held in vector2, the running line index in num, and the two loop offsets in num2 and num3. The second loop even names its line and list vectorLine2 and list2 for no reason. The fade methods wrap their arithmetic in explicit float casts and write 255 as a bare literal.

Nothing here is broken. The trouble is that the grid's geometry is hidden behind these names. I want the corner computation to say "corner", the shared counter across both loops to say "lineIndex", and each loop variable to say "offset". A reader should be able to check the comment against the code straight away. The comment says the first half of m_lines holds lines along right and the second half lines along forward.

Every change has to keep the behaviour exactly as it is. I checked the casts I want to drop. m_totalSize >> 1 is an int, and it multiplies a Vector3 through the implicit int-to-float conversion. That gives the same value as the explicit (float) cast. In the loop conditions, offset <= m_totalSize compares a float to an int, and the int is promoted to float just as the cast did. In the fade-in step, byte.MaxValue minus m_curAlpha is integer subtraction, and the result then multiplies Time.fixedDeltaTime as a float. That is the same arithmetic as (float)(255 - m_curAlpha). Using byte.MaxValue ties the 255 to the byte alpha channel it really is. In the fade-out step, m_curAlpha times a float already promotes to float. The outer (byte) casts stay as they are, so the truncation to a per-tick step is unchanged, and so is the m_fadeStep > 0 check that sets m_fadeIn and m_fadeOut.

For construction, a collection initializer with two Vector3.zero entries assigned straight to m_lines[i] is the obvious form. Colour assignment and Draw3DAuto stay as they are. I considered folding the two RefreshLines loops into one, as the camera's GL grid does. But the VectorLine array is laid out with all right-running lines first and then all forward-running lines. Interleaving them would change which line object holds which segment, and that is a behavioural change I don't want. So both loops stay, and they now share the same local names since their scopes don't overlap.

The camera class has the same opaque locals in its transition timing, its GL grid drawing, and its vertical rotation clamp. I'll rename those in the same pass to elapsed, gridMinX/gridMinZ, offset, rotatedDir and upAlignment, and drop the redundant casts there too. That keeps the editor code consistent. The clamp threshold and the fixedTime clock stay untouched.

Since this is a pure refactor, a test should pin down equivalence. For a given Origin, transform, m_totalSize and m_cellSize, RefreshLines should produce the same points3 endpoints for every index, in the same order, as before. That includes the boundary offset equal to m_totalSize. The fade-in and fade-out step values should match for a range of current alphas and durations, including cases where the byte cast yields zero. The camera's vertical rotation should still be refused at the same alignment.